The attribute count `ATTR_MAX` cannot be used as a plain integer today. Every place that sizes the attribute array or bounds-checks an index in `SetAttr`, `AddAttr` and `GetAttr` has to cast it. That clutters the code and makes it easy for one site to drift from the others. The count should be directly usable as an `int` everywhere.

Right now `m_Attr` is allocated with `(int)ATTR_MAX`, and the three accessors guard with `iIndex >= 0 && iIndex < (int)ATTR_MAX`. `SetAttr` and `AddAttr` silently ignore out-of-range indices, and `GetAttr` returns 0 for them. The casts exist only because `ATTR_MAX` is not typed as an `int` where it is declared. I am changing that declaration elsewhere so the count is an integer constant. After that, the casts here become redundant noise, and I drop them. I am not adding yet another cast or a local copy, because that would just be a second source of truth for the count.

The behaviour must stay the same. The array length and the `>= 0` and `<` bounds are unchanged, so a negative index or an index equal to `ATTR_MAX` is still ignored on write and reads as 0. Other code that casts or compares `ATTR_MAX` probably needs the same cleanup, and that still needs a look. A test should check that `m_Attr` has exactly `ATTR_MAX` elements. It should also cover the boundaries: an index of `ATTR_MAX - 1` round-trips through `SetAttr`/`GetAttr`, while -1 and `ATTR_MAX` read as 0 and are not stored.